The screen dump that tests read ("show") lists windows, panels and the board, but says nothing about the 3D map. Map tests cannot check which sprite each stage node shows or how many stars are lit on it. They need a text view of every map stage's point sprite and its lit star count.

Right now the screen text walks each visible UI root, printing labels, buttons and sprites, then prints the board through Board.Show. The map's stage nodes sit under a GameObject called "StageObjs", outside the UI roots, so nothing in the dump covers them. The new map tests need to assert things like a point changing from one NotOpen sprite to another, and the stars on stage 1. I will add a "[Map]" section before the board. It prints one line per child of StageObjs: the stage name, then the spriteName of the MeshAtlas on "StageObj/Point", then the star count if any are lit.

When no StageObjs object exists, for example outside the map flow, the section is skipped entirely. A missing Point prints empty angle brackets. I count a star only when the Star1..Star3 child exists and is activeSelf, so a stage with zero stars gets no suffix. A test should check this output on the map after a win: the node sprites and the star counts.